When CheckMateLogFileEval is given a CheckMate report that is valid XML but has no levels in it, it is unclear whether the object ends with a clear error or whether the step quietly passes. We want the result to mark the object as failed, with a message saying the report has no CheckMate levels, so that a broken report is never read as a pass.

An empty report root in the urn:checkmate:report namespace gives the evaluator nothing to go through. If no test pins this down, a loop over levels that finds none could leave a success code, or the job could fail as a whole and not against the object. What I want is for the job process to still exit with 0, and for the error to sit in the object's ProcessData in JobData2Result, with ProcessResultCode "103" and a ProcessResultMsg containing "No CheckMate Levels". I still need to check that the evaluation code really produces that code and that text, and add the check if it does not.

I'll write a test next to the existing CheckMateLogFileEval tests, using the same JobServerRoot and JobFolder setup and the same CheckMateConvertReport.csv settings. It writes a report holding only the root element and reads back the result for @DB/4711/A/master/4711-A. I match the message with Contains, not Equal, so the wording around it can change, while the test still pins the exit code, the result code and the key phrase.